The two reset buttons on this heli settings page reset the wrong parameters. The subtrim reset does not touch the aileron, elevator and pitch subtrims. It clears the governor gain and the aileron and elevator attitude P gains instead. The swash reset clears a temporary heli parameter plus the rudder attitude and altitude P gains, not the swash trims. A user who presses either button loses tuned gains and keeps the trims they meant to reset. Each button should clear, and send to a connected unit, only the three trim values its label names.

Each handler on this page does the same thing three times. It calls GetParamDataProperty(ParamType.Heli, …).Clear() on three parameters. If Global.commProcess is null or Global.Config.OnConnected is false, it returns. Otherwise it calls Global.commProcess.UpdateParamData for the same three parameters in the same order. The first handler clears its values before the connection check, so the page shows the reset even when offline. btnSwashReset_Click has an earlier guard that can return before any clearing, then follows the same pattern. The flow is fine. The problem is which Param members the two handlers name. The first clears Governor_Gain, AttitudeAilePGain and AttitudeElevPGain. The swash handler clears HeliParam_Tmp1, AttitudeRuddPGain and AltitudePGain. None of these are the trims the buttons are meant to reset, and the resets wipe real gains on the unit.

The fix is to point each handler at the right members. The first gets Subtrim_Ale, Subtrim_Ele and Subtrim_Pit. The swash handler gets Swash_Trim_Pit, Swash_Trim_Ale and Swash_Trim_Ele. I keep the order within each handler identical between the Clear calls and the UpdateParamData calls, as the comment requires. One shortcut would be to rename the existing enum members so these calls line up. I reject it because the gain members are real parameters used elsewhere, and renaming them would silently break those bindings. Folding the three calls into a loop over an array would also work, but it hides nothing worth hiding and breaks from the explicit style the neighbouring reset pages use, so I stay with the explicit calls.

This is not a one-off mistake. The pitch curve reset page clears HeliParam_Tmp3 through Tmp8 where it means the collective scales and high and low aileron and elevator trims. The swashplate frame binding reads Servo Rud_Gain where it means Swash_Type. Those get the same treatment. The Param enum has to contain the new names. The other pages rely on them too, but I still need to confirm each one maps to the intended firmware index. I also want a quick look for other pages that reference the misused gain or temporary members for trim purposes.

The behaviour a test should pin down is simple. Pressing the subtrim reset clears exactly the three subtrim values and leaves Governor_Gain and the attitude gains untouched, and the swash reset does the same for the three swash trims. When offline, or when commProcess is null, the values still clear locally and nothing is sent. When connected, exactly three updates go out in the same order the values were cleared.